When the player goes past the last level, so that the current level index equals the number of levels, the game still treats that as a normal level. The map stays visible, and the "Free Mode Ended" message is never logged. The game should handle that index as past the end, like any larger index.

Right now the past-the-end checks in Gameplay compare `currentLevel > levels.Length`. The levels array is indexed from zero, so `currentLevel == levels.Length` is already past the last real level. That value slips past both checks. In the per-frame map logic it falls through to the loading-screen and time-scale branches, so MapCanvas can show for a level that does not exist. In the scene-change coroutine it skips the "Free Mode Ended" log.

The fix is to change both comparisons to `>=`. That is an off-by-one correction, and it keeps the existing branch structure. Any other indexing into `levels` with `currentLevel` probably should get the same bounds review. A test should start a ride at exactly `levels.Length`, let a few seconds run, and assert that MapCanvas is inactive. Before the fix, that boundary case is where the map would be visible.